The cinematic editor and the `test` preview fail for every cinematic. They look cinematics up by ID, but nothing ever registers them, so a preview finds nothing. A preview should show the picture that was loaded for that ID, with its timing and sound. Separately, the cafe intro should start its second, faded beach track under the correct sound name so that the music actually plays.

Today `addCinematic` loads the prefab from "Cinematics/" plus the ID, puts it under `cinematicHolder`, and adds a `Cinematic` to whichever list the caller passes in. Nothing ever fills the `cinematics` dictionary. So `test`, which indexes `cinematics[cinematicID]`, cannot find a registered object, and the editor has no per-ID picture, duration or sound to work with. I'll do the registration inside `addCinematic` itself, because every cinematic object is created there, whatever list it goes into. Rebuilding the dictionary later from the lists would mean tracking every list. Using indexer assignment instead of `Add` means a repeated ID does not throw: the last picture and duration win. I'll record the sound only when it is non-empty, so a later silent entry does not wipe an earlier real sound. That check also assumes callers never pass null, which is probably the case but worth a look.

In `cafeStart`, the second loop is requested as "track-beach-faded". I'll change it to "artist-beach-faded", which probably matches the registered clip; I still need to check that against the sound list. A test should confirm that `test` activates the object registered for an ID, and that a repeated ID keeps the last duration.